The animation and room importers each carry their own copy of the same line-handling helpers. These cover tracking the current file and line, splitting a line into words on spaces and tabs, parsing invariant-culture integers, and raising an error that mgcb prints as "file(line): message". The copies can drift apart, and any future line-based importer would need a third copy. I want this behaviour to exist in one place that both importers use. Error messages and the parsing rules should stay as they are today.

Today AnimationImporter and RoomImporter both derive directly from ContentImporter and each declare private m_Filename and m_LineNumber fields. RoomImporter has its own Split, ParseInt and Fail. AnimationImporter has its own ParseInt and Fail, and it does the space/tab split inline. The bodies are the same except for the importer name that goes into the ContentIdentity. I'll move the fields, Split, ParseInt and Fail into an abstract generic base class that derives from ContentImporter<T>, and make both importers derive from it. A static utility class would not fit, because Fail and ParseInt need the current filename and line. A base class lets them read that state from protected fields, so the call sites stay the same.

Fail builds the identity with GetType().Name, so each importer still reports "AnimationImporter" or "RoomImporter" without passing a name in. A subclass of either would report its own type name instead, and I can live with that. ParseFloat and the true/false parser stay private to the animation importer, because only it uses them. Everything in the base has to be protected, not private, so the subclasses can reach it. The old fields go away so they do not hide the new ones. A stale comment in AnimationImporter about per-frame image lines also goes. The using directives for Globalization may now be unused in both files. That is harmless, but it is worth a look.

A test should feed each importer a file with a non-integer word on a known line. It should check that the resulting InvalidContentException carries that filename and line number, the right importer name, and the "is not an integer" message. It should also check that tab-separated words still parse.